Starting the program skips the sign-in window and goes straight to the Check IN screen. The login form also cannot look anything up, because its connection has no connection string. Users should sign in first and then reach check-in, with lookups reaching the database.

Right now Main opens a SqlConnection using a connection string it builds locally, then runs the message loop on the Check IN screen. LoginForm creates its own SqlConnection with no connection string and never opens it, so every Submit lands in its catch and prints an error. I plan to lift the string into one internal static field on Program so Main and the forms share it. LoginForm will open its connection for each lookup and close it afterwards. Main will show LoginForm as a dialog before the Check IN screen, so closing it moves on to check-in.

The test for Main currently expects the distinct shown windows to be exactly CheckIN then MainForm. That list now needs LoginForm first. The timer in that test closes the window that shows, other than Check IN, so the dialog gets closed too and the run should still end. I also need to reword its summary so it says the timer closes the shown window but clicks Return to Main on Check IN. A separate LoginForm test should check that Submit prints once per matching row even for a wrong password, prints nothing for an unknown name, and still works on a second and third press. That second press only succeeds if the connection is closed after each lookup.